When a frame's plates block is reformed down to a count of 1 during panel migration, its split info is synced only on that same pass. If the block is met again, for example while migrating end segments or on a later call, the split info is no longer synced and drifts out of step with the reformed block. Split info should stay synced for any block that has ever been reformed.

Right now `FramePanelsMigrator` looks for the first item whose `JoinItemDefinition.Count` is above 0. If that count is above 1, it calls `ReformBlockToCount1(platesBlock)` and then `platesSplitInfo.Synch(platesBlock)`. After the reform the count is 1, so any later visit to the same block fails the `> 1` check and skips the sync. That later visit probably happens when left and right end segments are migrated after the whole frame, or on repeated `Migrate` calls. Split info for that block then goes stale.

The fix is to remember which blocks have been reformed, using a `HashSet<CustomConnectionBase>` field on the migrator, and to sync whenever the block is in that set. Re-running the reform is wrong because the count is already 1. Syncing every block is also wrong because blocks that were never reformed should keep their split info as it is. The set's lifetime follows the migrator instance, so a fresh migrator forgets earlier reforms. I probably need to check that the set compares blocks by the identity I expect. A test should migrate a frame so a block gets reformed, revisit that block, and assert its split info is synced again. It should also assert that a block that was never reformed is left alone.